The PVP unit-list test in HeroShopMoreTests covers too little of the screen. Today it clicks the archer, checks the merit-point level-up request for level 2, and checks that a second click asks nothing once the unit is at its last level. It never checks the buildings tab, the experience readout, or whether the detail refreshes after the server raises the level. A broken tab switch, a wrong "0/100" label or a stale max-level mark would go unnoticed. The test should pin these visible behaviours so that regressions in the unit screens get caught.

The test reaches PVP_MyUnitListInfoDlg through the lobby's MyInfo button. It then finds "1_Archer" with NkUtil.GetChild and clicks it to open PVP_MyUnitSelectDlg. It clicks the merit-point button and checks that GS_PVP_REINFORCEMENT_SET_REQ carries Kind 1005 and MasterOrder false. It replies with an ack that sets the level to 2 and checks that PVP_SelectedMyinfo is visible and Exploit is 40. Finally it checks that a second click sends nothing. That covers the packet flow but skips most of what the player sees.

I want to cover three gaps. First, the list's tabs. The list should open on soldiers, so "Center/Building" starts inactive. Clicking "Center/Tab/Checkbox_Building" should make it active and show a button named "1_Barrack" among its UIButtonEx children. I search with GetComponentsInChildren(true) so that inactive children still count. Second, the detail's "Center/SelectedUnitDetail/Label_Exp" should read "0/100" for a level-1 archer with no experience. Third, the "MaxLevel" object under SelectedUnitDetail should be off before the ack and on after it, which proves the detail refreshes when the level changes. The ack's Level of 2 is the last level here, as the existing "asks nothing" check already assumes.

Order matters. After checking the buildings tab I have to switch back with "Center/Tab/Checkbox_Unit" before looking up "1_Archer". Otherwise the archer may sit under an inactive parent, and its click would test the wrong state. I look up MaxLevel before server.Reply, while the dialog is still at level 1, and keep the GameObject reference. That way the after-check reads the same object, not a fresh lookup that could hide a rebuilt hierarchy. The server.Reply condition waits on MyInfoManager.GetLevel(1005) == 2. Whether the UI refresh lands in the same frame as that manager update still needs a look. If it doesn't, the MaxLevel assertion will show it, and that is the behaviour I want pinned.

I'm keeping all of this in the existing test rather than adding new ones. The setup of a lobby, a server harness and opened dialogs is costly, and these checks are steps along the same path. The strings "0/100" and "1_Barrack" come from the fixture data the harness loads. I should confirm that the experience table gives 100 for level 2 and that a barrack row exists, so I'm not encoding a guess.

The test code is the only thing touched. If any of these assertions fail against the current dialogs, that is a real bug in the tab handling, the experience label or the refresh path. I would fix it separately rather than loosen the test.